The game's test methods carry numbered prefixes such as G1_ through G17_ for game play and M1_ through M10_ for the main menu. The numbers suggest a run order that the test runner does not follow, and they sort oddly in listings (G10 comes before G2). Adding a test in the middle means renumbering the rest. I want each test named only for what it checks, like LevelStart or StoreAds, with no sequence number. Reports should read cleanly and names should stay stable as the suite grows. Test behaviour must not change.

Each test in GamePlayTests and MainMenuTests is an xUnit [Fact] with a name made of a letter, a number and a description: G1_LevelStart through G17_WayMarks, and M1_Panels through M10_ResetAndFill. The bodies do not rely on each other. Every game-play test sets up its own state through helpers like PlayLevel, PastBriefing or PlayToBomb, or sets PlayerPrefs values directly, as LevelStart does and as the menu test BuyASoldier also does. So the numbers carry no meaning the tests need.

The trouble is that the numbers look meaningful. xUnit does not run facts in declaration or name order by default, so a prefix like G1_ hints at a sequence that never happens. Reports and IDE test explorers sort names as text, so G10_ColourPuzzle sits before G2_Briefing and the listing order is wrong anyway. Inserting a test between two others means renaming every test after it. Those renames add churn and break any saved filter that targets a test by name.

I can see two other ways to go. One is zero-padding the prefixes (G01_, G02_) so the names sort correctly. That fixes the listing order but keeps the renumbering cost and the false hint of a run order. The other is a custom test case orderer that really does run the tests in number order. That would create the coupling between tests that the current helpers deliberately avoid, and a failure early on could hide later ones. Since every test already builds its own setup, the cleanest choice is to drop the prefix and keep the descriptive part exactly as it is. That gives LevelStart, Briefing, LevelTimer, Pause, and so on through WayMarks, plus Panels through ResetAndFill in the menu class.

There are a few edge cases to check. The new short names must not clash with anything the test classes inherit. Names like Pause, Complete and Levels are generic, so GameTest still needs a look for a member with the same name. A clash would either fail to compile or quietly hide a helper. Within each class the descriptive parts are already unique, so no two facts collide. The two classes are separate, so a name reused across them would not be a problem either, though none is reused here. I am keeping the method bodies, attributes and helper calls exactly as they are. Only the identifiers change.

Anything outside these files that names a test by string would go stale. That includes CI filter expressions, scripts that run a single test, and notes that mention G7_WirePuzzle and the like. Those still need a search before I call this done. I am renaming the tests in both classes together so the suite follows one naming style, rather than leaving the menu tests numbered while the game-play ones are not.

There is no new behaviour to pin down, so checking this means making sure nothing else moved. The suite should find the same number of facts in each class as before, each under its new name, and each should pass or fail exactly as its numbered version did. If a test turns up missing or duplicated in the runner's listing, that points to a rename slip or a clash with an inherited member, which is the main risk here.